When the "mix failed" prompt is closing and the player retries the same failing mix straight away, the prompt reopens but then disappears once the old close finishes. It should stay open, showing the failure message, so the player actually sees why the mix failed.

CraftingFailedPrompt watches for the close animation to finish through the waitForClose coroutine and then hides the window. The open branch only reactivates blocker and windowHolder before setting the animator bool. It never stops that watcher. So if a new failure opens the prompt while the old close is still running, the stale coroutine probably runs to completion and hides the freshly opened window. The fix goes in the open path: stop waitForClose if it is running and clear it, before the objects are activated. This is more direct than having the watcher check state again before hiding. Clearing the field also matters so later code doesn't mistake a stopped coroutine for a live one.

In CraftingTests I extend the existing "already" failure case. After that failure, the test taps Button1 to close the prompt and waits one frame so the close is in progress. Then it puts coal and clay back into Row0 and taps Start again. Each input must be accepted, meaning Program.Input returns null. The test then waits 1 and asserts the info text is still Crafting_MixFail_Already. That pins down the race: the reopened prompt must survive past the old close watcher.